In the server settings view model, the check for unsaved changes fails when no protocol is selected. Instead of comparing the other fields, it throws. It should treat a missing protocol selection as "no protocol change" and still detect changes to the port and multicast address range.

The dirty check compares the stored entity against the current view model values. It does this by testing `_entity.Port` against `Port`, testing whether `_entity.Protocol` ends with `SelectedProtocol` (case-insensitive, invariant culture), and comparing the lowest and highest UDP multicast addresses. When `SelectedProtocol` is null, `EndsWith` throws `ArgumentNullException`. That can probably happen before the user picks a protocol or while the list is repopulating. Any binding or command that reads the property then fails.

I'll guard just the protocol term so that a null selection contributes nothing and the other comparisons still run. The alternative of treating null as "changed" would flag an untouched form as dirty, so I won't do that. A null `_entity.Protocol` would still throw, and I'm not addressing that here. Tests should cover three cases. A null `SelectedProtocol` with everything else equal returns false without throwing. A null protocol with a different port returns true. A non-null mismatch still returns true.